The generated restart command breaks when the update executable's path contains spaces, because the path is not quoted. Separately, shortening paths inside the temp folder to the %temp% token loses the separator, so "…\Temp\foo" comes out as "%temp%foo". Both results should be correct, usable paths.

When the update executable exists, actualFilePathToRestart is built by placing updateFilePath directly in front of "--processStart". If that path contains a space, for example because the user profile folder name has one, anything that splits this string as a command line breaks it at the space. I'm wrapping updateFilePath in double quotes and leaving the --processStart part as it is. The test that builds the expected command line from updateExe has to expect the quoted form. I'd also like a case where the path contains a space, so the quoting is pinned down.

The token replacement has a quieter bug. Path.GetTempPath() probably returns the path with a trailing separator, and the whole string, separator included, is replaced by "%temp%". That glues the token to the next path segment. Trimming the separator off the search string would also work, but adding Path.DirectorySeparatorChar to the replacement keeps the temp-first ordering and its comment unchanged. An input that is exactly the temp path now comes out as "%temp%" plus a separator. A test should check that a file inside temp keeps its separator.